When a query orders only by a constant and has no limit (for example `OrderBy(f => 1)`), the generated SQL ends up with a dangling or unexpected ORDER BY holding only the primary-key columns. The base generator drops ORDER BY here, and our extension should too. Such queries should end at the FROM clause, with no ORDER BY at all.

Today `GenerateOrderings` calls the base implementation and then decides whether to append the primary-key columns of the first table. It checks `selectExpression.Orderings.Count == 0`. That count is not the same as "the base wrote ORDER BY". When every ordering is a constant and there is no limit, the base probably skips the clause entirely. The count is still above zero, though, so we go on and append key columns with no ORDER BY in front of them, or force an ordering the base left out on purpose.

The right signal is whether the base actually emitted anything. I'll record `Sql.CommandTextLength` before calling the base and compare it afterward. If the length hasn't changed, we return, and the DISTINCT and GROUP BY exits stay as they are. I'd rather not copy the base's constant-detection rules, because they could drift from it. I'll also update the summary comment. A test should check that `OrderBy(f => 1).ToQueryString()`, trimmed, ends with `FROM "Filas" AS f`.